The V10Preview2 implementation of OperationServiceInternal no longer compiles cleanly once the V10 and V10Preview2 API assemblies are both referenced. The two assemblies expose types under the same namespaces, for example IxteMex.Api.Data.Orders, IxteMex.Api.Data.Brd, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI, so plain names such as IDeliveryOrder, IViewManager or ChequeAdditionalInfo become ambiguous or bind to the wrong assembly. Each partial file of this class needs to name the assembly it means, so the V10Preview2 host builds against both contracts side by side and still implements the interfaces plugins expect.

Right now this partial of OperationServiceInternal imports the public API through ordinary usings such as IxteMex.Api.Data.Brd, IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments, IxteMex.Api.Exceptions, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI. Several signatures also spell out full names, for example IxteMex.Api.Data.Payments.ChequeAdditionalInfo in StornoOrder, IxteMex.Api.Data.Brd.DeliveryPoint and DeliveryOfferChooserDialogResult in RegisterExternalCourierServicesProvider, ExternalCompanyInfo in the company info search provider, and IDeliveryOrder with WebDeliveryRestrictions.CheckConditionResult in the delivery restrictions provider. Those names only resolve while a single assembly supplies each namespace.

With both the V10 and V10Preview2 API assemblies referenced, the same namespace path exists in two places, so the compiler cannot tell which type a name means. A fully qualified name does not help, because it still starts at the global root. The C# way out is to give the references aliases and select a root with extern alias. I plan to declare IxteMexApiV10 and IxteMexApiV10Preview2 at the top of the file and prefix the clashing usings, and each explicit full name in the signatures, with IxteMexApiV10::.

I only change the namespaces that actually clash. Usings such as IxteMex.Api.Data.Discounts, IxteMex.Api.Data.Printing, IxteMex.Api.Extensions, IxteMex.Api.Payment, IxteMex.Api.Utils, IxteMex.Api.V10 and IxteMex.Api.V10Preview2.Converters keep their current form. I expect them to live only in the global alias, either in this project or in a reference that is not aliased. I still need to check each of them against the reference setup, because any one that is really provided only by an aliased assembly will fail to resolve unaliased.

The class sits inside namespace IxteMex.Api.V10Preview2, and code there can reach types in the enclosing IxteMex.Api namespaces without a using. Once the API assemblies are aliased, that implicit lookup no longer finds them. So inside the namespace block I add using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 to bring those types back into scope. I could instead qualify every such reference by hand, but that would touch far more lines in a large partial class, so the namespace-level usings are the lighter choice.

This class is partial and split over several files. Every file needs the same extern alias declarations and the same usings inside the namespace, or one file will resolve a name differently from the others. The other partials need matching edits, including aliased using-alias directives such as ExternalCompanyInfo and IDocument, and explicit interface implementations such as CanProductBePaidWithPaymentType, DeleteOrder and TryEditCurrentPaymentScreen. The project file also has to assign the aliases to the two references. One risk to watch is that the V10 and V10Preview2 namespace usings could bring two types with the same simple name into scope. If that happens the compiler reports it as ambiguous, so a clean build is the evidence. A second risk is the IOperationServiceInternal signatures. Each implementing member has to name the same aliased type as the interface, or the class stops implementing it.

To check the work, the project must build with both assemblies referenced and with no ambiguity or missing-type errors. A test should confirm that the registration paths still accept the V10 delegate shapes: the courier services provider callback returning DeliveryOfferChooserDialogResult, the company info search provider, and the web delivery restrictions handler returning CheckConditionResult. It should also confirm that StornoOrder accepts a V10 ChequeAdditionalInfo and that its behaviour is unchanged. A simple smoke test loads a plugin built against V10 and calls through IOperationServiceInternal.